In the control-building methods for the nationality page (the class privado_nacionalidad_aspx), each method ends by copying `this` into a local named parentTemplateControl. It uses that local only once, to pass the trace data array to __PageInspector_SetTraceData. The alias adds nothing, and the repeated boilerplate makes these methods harder to read and suggests the target might differ from the page itself. Page Inspector reporting should stay exactly as it is, with the same control, offsets, lengths and literal flags, while the methods read more directly.

Every builder method I'm looking at follows the same pattern. It creates or fills in __ctrl, then fills a five-element object array: the control, a null parent marker, the start offset, the length of its markup, and a literal flag. It then calls __PageInspector_SetTraceData on a local variable of type privado_nacionalidad_aspx named parentTemplateControl. That local is always assigned `this` on the line just before the array is built, and nothing else reads or writes it. So the call already goes to the page instance. The local just renames it.

This pattern appears in six methods in this class. They include the literal chunk of the navigation menu, the "usuario" label with its inline style, the "Datos Clinica" literal, the anchor that adds control5 as a parsed sub-object, and the trailing literal that closes the html. The offset and length pairs differ per method. I want to leave every one of those values exactly as it is: 113/10840, 10953/154, 11107/1702, 12847/13, 12809/55 and 12864/2210, along with their true/false literal flags.

The fix is to drop the local and call this.__PageInspector_SetTraceData(parameters) directly. I considered a smaller helper that takes the control, the offsets and the flag and builds the array itself. That would cut more repetition, but it would add a new member, and each method would then look unlike the rest of the builders in the class that I'm not touching. Switching the receiver to `this` is the minimal edit that removes the misleading alias and keeps the structure matching across methods. I also keep the comment explaining the five values, since it still describes the array.

For edge cases, the receiver cannot change, because the local was never anything but `this`. The static type was privado_nacionalidad_aspx, the same class I'm in, so calling through `this` resolves to the same member. That is true whether __PageInspector_SetTraceData is defined here or inherited, since it was already reachable through a variable of this exact type. The array is still built the same way, and each method still returns __ctrl afterward. Removing the local also removes a name that could shadow something if a method ever grew. Other builder methods elsewhere in the class may carry the same alias. I should check whether any remain and decide whether to treat them the same way for consistency, but nothing else depends on the local.

A test should pin down that each builder still reports to Page Inspector with the same five values. That means the built control as the first element, null second, and the exact offset, length and literal flag for that control. It should also check that the returned control is unchanged. For the anchor builder, the "Datos Clinica" literal should still be its only parsed child. A simple check that the page renders the same markup before and after covers the rest.